The CsvManager helper that sets a TMP_Dropdown's selection from a text value is named setJemDropdownToString. The name is misleading, because the helper has nothing to do with "Jem" and works on any TMP_Dropdown. Its name should describe what it does, so that readers of the CSV-loading code for the icon dropdowns don't go looking for some special dropdown type. Behaviour should stay exactly as it is.

Right now, loading a CSV line fills some input fields, then calls setJemDropdownToString for icon1Dropdown, icon2Dropdown and icon3Dropdown, using columns 9, 10 and 11 after stripping quotes, and then fills more input fields. The helper takes a TMP_Dropdown and looks up the index of the option whose text equals the value with FindIndex. It only acts when the index is not -1, so an unknown value leaves the dropdown as it is. Its own comment already says "Set a TMP_Dropdown value to a string", which makes the "Jem" prefix the odd one out. I'm naming it setTmpDropdownToString to match the parameter type and the comment. I'm not widening it to take a generic dropdown, because the signature and the lookup stay the same.

This is a pure rename. The body, the -1 guard and the column indices all stay untouched. The method is private, so only the call sites inside this class need updating. I should still search the project for any string-based references, such as SendMessage or inspector event bindings, that might use the old name. A test only needs to confirm that loading a row still selects the matching icon options and that a value with no match leaves the selection unchanged.